When an item enters the heat sorter and no output side is open for it, as with raw sashimi at room temperature, it stays inside the sorter but does not come to rest at the sorter's centre. Such items should settle exactly at the centre, so that the stuck item looks right and sits in a predictable spot.

The sorter's path for an item comes in from the input side, reaching the centre at the 0.5 mark. Its offsets are half the input vector and then zero. I think the item's motion only ever reaches that halfway point and never rests at the end of the path. A more robust fix is to give the path three keyframes at 0, 0.5 and 1, with offsets of half the input vector, zero and zero. The item then reaches the centre halfway through and holds there to the end. This is better than changing how stuck items are processed elsewhere. I still need to check how Utility.Path uses an array of times.

In the existing level test, where raw sashimi never finds an open sorter side, I'll add a check of the dump output. It should confirm that the Food clone listed under HeatSorter(Clone) has the same x and y as the sorter. The test should also keep checking that nothing is logged and the level stays unsatisfied.